The volley skill (xdSkillSiwanmaichong) shoots at allies. When it gathers targets in range, it skips only the caster and buildings, so any friendly unit standing near the caster can take one of its shots. That wastes shots that should go to foes, and it can hurt teammates. The volley should pick only hostile units. With an ally and two foes in range, only the two foes should draw fire. This case needs a battle test so the behaviour stays fixed.

In xdSkillSiwanmaichong's target loop, a zone entry is skipped for a few reasons. One is the earlier check, which the old comment implies excludes buildings. The other is when the entry is the caster's own zone, `zt == mRole.selfInZone`. The comment there says plainly that allies are not filtered, so every other unit in range counts as a target. That is the whole cause. The skill never asks how the candidate relates to the caster.

I'll extend that same `continue` condition. A candidate is also skipped when `mRole.checkTargetRelative(zhLg)` returns `xdRolePropSpc.enuXdCampState.alliance`. One option would be to compare camp ids directly. Another would be to filter when the ammo lands. Asking the role for its relation is better, because it reuses the game's existing idea of who is friendly. It also drops allies before they can use up any of the volley's shots. Only `alliance` is excluded, so any other relation the enum has still qualifies the way it does today. The caster check stays as it is, because a role's relation to itself may not be reported as alliance.

The test needs a live battle with roles placed in it. It opens a quiet battle whose team and monsters stand far away, so they don't interfere. It then uses AttackerAndTarget twice, and the second pair's first role is the caster's ally. The ally and the extra foe are placed near the caster. The skill is set up the way createRole does it, with loadSkill and then initSkillInner, using config skill 1302 (range 10, 4 shots). Its shootAmmo is set by hand to the arrow prefab, its cooldown is cleared, and it is cast with startSkillInner and then setSkillTargetPoint. The test counts the active objects under xdAmmoMgr.AmmoDir and expects 2, which is probably one per foe. It clears the battle scene in a finally block so later tests start clean.